The update-search test that checks "no answer", "no update" and "update available" against the local test server is slow and unreliable. All three searches share one Update object and one set of handlers, and a fixed two-second pause tries to wait out the late second answer to each search. If that answer arrives later than the pause, it can land in the next search and give the wrong result. The test also leaves the singleton's version numbers and data changed for the tests that run after it. Each search should be judged on its own answers, with no fixed wait, and the shared state should be put back afterwards.

Right now the test takes `UpdateSingelton.Instance.Update` once. It attaches handlers for `OnUpdateAvailible`, `OnNoUpdateAvailible` and `OnTimeout` that write into a shared `ergebnis` and set an `AutoResetEvent`. A local function then triggers the search, waits, and sleeps for 2000 ms before it returns. The old comment gives the reason: the search ends at the first answer, and the other client (system proxy) answers the same search a moment later. So each search produces a second, late event on the same object.

That is the root problem. The sleep only hopes the late event has fired before the next search starts. If it fires after the next `TriggerUpdateSearch`, it sets the event early and overwrites `ergebnis` with the previous outcome. The `AutoResetEvent` makes this worse, because a stray `Set` stays pending until the next wait consumes it. A longer sleep would make the race less likely and the test slower, but it would not remove the race.

The cleaner approach is to give each search an `Update` of its own. I'll turn the local function into a static helper, `Suche(Update)`. It attaches fresh handlers, uses a `ManualResetEventSlim`, triggers the search with `false`, waits up to 60 seconds, and returns the result. A late answer then reaches only the object from the earlier search, and that search has already returned, so the `Thread.Sleep` can go. The first search, the one expecting "Keine Antwort", still runs on the singleton's `Update`. That keeps the check that the version set up as in App's constructor passes through the singleton. The second and third searches build `new Update(version.Major, version.Minor, version.Build, UpdateSingelton.xmldata)`. I should check that this constructor exists with that signature, and that it behaves like the singleton's instance apart from its subscribers.

The test also writes `UpdateSingelton.majorversion`, `minorversion`, `Rev` and `xmldata` and never restores them. Other tests that touch the singleton could see this test's values depending on run order. I'll save the four values before the `try` and restore them in the `finally`, next to the existing reset of `Update.UpdateScriptUrl` and the folder deletion. The singleton's `Update` instance itself is probably created once and cached, so it may still reflect these values; that needs a look. If it does, a restore of the fields alone won't undo it. The other changes going in alongside this one look unrelated to the update search.

The test should still pin down three things. With an empty folder the result is "Keine Antwort". With a setup of exactly the built version it is "Kein Update". After a setup with a higher minor version is added, it is "Update". Each outcome must come only from the search that produced it, each wait must stay within the 60-second bound, and the singleton's static fields must be back to their earlier values when the test ends.